The gateway server's chat handling still uses the old names and meanings for the messaging contract's enums: recipient types, delivery statuses, message types, file states and error codes. The contract has moved to prefixed names (CRT_, CDS_, CMT_, CF_) with a smaller error code set, so this file probably no longer builds against it. It also reacts to the wrong acknowledgements and message kinds. The server should again route to external parties, park files until they are available, post correct delivery states and close conversations properly, in line with the provider classes.

Today this file finds the external party in a conversation by matching `ChatRecipientType.ExternalParty` in many places. These include the queue and ring group cleanup, the lookups in `GetOrCreate` that match the trimmed number with `EndsWith` and the bridge number `"{dest}.{type}"`, the message relay loop, typing forwarding, status changes, message edits and file sending. It finds the transferee by `ChatRecipientType.Employee`. It parks files whose state is not `ChatFileState.Available`. It posts statuses `SendInProgress`, `Failed` and `ServerReceived`. It closes with `ChatMessageType.Event`. It also treats an acknowledgement with `ErrorCodes.End` as "no such conversation". The chat contract now uses prefixed members, so none of these names line up any more.

Most of the work is a direct mapping. External party becomes `CRT_External` and employee becomes `CRT_Local`. The available file state becomes `CF_Available`. Failed becomes `CDS_Failed`, and the close notice becomes `CMT_Closed`. The provider classes are moving the same way: WhatsApp and Facebook now check `ChatIsDisabled`, `InvalidOperation` and `InvalidValue`, and WhatsApp uses `CMT_Normal` for new messages. I keep this file consistent with them rather than adding a local mapping layer. A translation shim would hide the real contract and drift from the providers.

Some mappings change meaning rather than just spelling, and I need to check each one. First, the contract has no separate in-progress or server-received delivery state, so both the "sent to provider" status and the status on inbound messages become `CDS_NotDelivered`, as the SMS provider path already does. `CDS_Failed` stays the failure marker. Second, when `RequestCreateConversation` is asked for a conversation id that does not exist, the reply now comes back as `InvalidValue`. `GetConversation` must return null quietly on that reply; any other reply without an id is still logged.

Third, the relay loop skipped messages typed `Sms` or `WhatsApp`, and the point was to avoid echoing provider traffic back. The contract's equivalent is a closing notice from the provider side, so I skip `CMT_ClosedByProvider` instead and update the comment. The downside is that provider-originated normal messages are no longer filtered by type here. The sender checks further down in the loop still need a look to confirm they prevent echoes. Fourth, the typing branch compared against `ChangeTyping`, and the nearest member is `CMT_Reserved`. That mapping is unclear, so I leave a note to check that typing still arrives through the dedicated typing notification, which forwards to every external party whose `MemberGid` differs from the typist's.

The edge cases are unchanged and I keep them as they are. Bridge numbers are split on '.', and the number suffix match ignores case. Removed recipients are skipped on the text path but not on the edit or file paths. A null recipient id on the system close becomes 0, and close reason 6 is sent. The `_files` parking and the later send on the transition to the available state keep the same shape; only the enum they compare against changes. The transfer branch still computes `destRecep` and then calls `PartyChanged`.

Tests should check a few things. Recipient filters pick `CRT_External` entries and ignore `CRT_Local` ones. `GetConversation` yields null for an `InvalidValue` acknowledgement and not for other errors. A message whose file is not `CF_Available` is parked and sent once a progress event reports it available. Outgoing statuses carry `CDS_NotDelivered` on success and `CDS_Failed` on provider errors. The system close posts a `CMT_Closed` message before the close request, and `CMT_ClosedByProvider` messages are not relayed.